In the Hammer OBJ face parser, `geometric` and `shadingSum` are declared at the top of each face's block and only assigned after the corner loop. That gap makes the winding check harder to read. I want them declared where they are computed, with no change to parsing, to the rejection of degenerate or mismatched faces, or to the stored winding.

Today, for each "f" line, `face`, `geometric` and `shadingSum` are declared together on one line. The two vectors stay unassigned while the loop fills `face` from the slash-separated slots. Only after the comment about reversed winding are they assigned: the cross product of the edges from corner 0 to corners 2 and 1, and the sum of the three corner normals. A reader has to scan back to the shared declaration to learn their types, and nothing after the check uses them.

I'll keep `int[] face = new int[3];` on its own line and declare each `Vector3` at the point it is assigned. The comment then sits directly above the code it describes. This doesn't change behaviour. The `sqrMagnitude < 1e-14f` threshold, the `<= 0f` dot test, the exception message and the order 0, 2, 1 in which indices are added to `tri` all stay the same, and nothing else needs to change. Any existing test that feeds a degenerate face, a face whose normals are flipped, and a valid triangle should still pass unchanged, including the reversed index order it expects.